When test results for a test run are fetched from TFS, only the first 100 are ever returned. Runs with more than 100 results come back silently truncated. This affects both the single-run lookup and the parallel lookup across several runs, so reports and syncs built on them miss results. Every result of a run should be returned, however many there are. Separately, the check that recognises an "api resource location" failure while reading test suites should not depend on the letter case of the server's message.

Right now the single-run method calls GetTestResultsAsync on TestManagementWebApiClient with skip null and top 100, and a comment even notes that at most 100 results come back. The multi-run method does the same inside each task it starts. Neither one asks for a second page, so any run with more than 100 results is cut off without any warning to the caller.

I'll write one private helper that takes a run id and the ResultDetails. It loops, starting with skip at zero and asking for 100 at a time. The loop stops when a page is null or empty, or when a page has fewer than 100 items. Otherwise it advances skip by the page count. Both call sites then use this helper, so they behave the same way and I don't copy the loop into the lambda. I'd rather not just raise top, because the server probably caps the page size and a bigger number only moves the cliff further out.

The helper returns an empty list rather than null when the first page is null. Exceptions still surface inside the single-run method's existing try/catch. A run with exactly 100 results costs one extra empty request, which is fine. A test should fake the client and check three cases: 0 results, exactly 100, and 250 results read as 100, 100 and 50. It should confirm the skip values are 0, 100 and 200 and that no results are lost. While I'm here, I'll lowercase the exception's inner message before looking for "api resource location" in the test-suite method, so a capitalised message still counts as Failed.